The camera parameter sets in the config are hard to read. The set stored under the "Distant" key is held in a local called TopParams, and the set stored under "Top" is in a local called DistantParams. Comments explain the crossover, but anyone editing values, such as FOV 60 for distant or FOV 40 for top, can easily change the wrong set. Each local's name should match the key it is stored under, so the mapping reads plainly, while every preset keeps exactly the values it has today.

Right now the config builds two dictionaries with swapped names. The first one, with FOV 60, FollowCoef 1 and the same pitch bounds as the default set, is called TopParams. The second, with FOV 40, FollowCoef 0 and pitch limits bounded by the Auto range, is called DistantParams. When Params is put together, "Distant" maps to TopParams and "Top" maps to DistantParams, so the runtime behaviour is right even though the names are not. A comment above the Params initializer warns about this, and the comments above each dictionary say which key it ends up under.

I could just add more comments, but that keeps the trap in place. The better fix is to rename the two locals so they match their keys. Lookups go through the string keys, so what matters is that each key keeps pointing at the same dictionary contents. "Distant" still has to resolve to the FOV 60 set and "Top" to the FOV 40 set. I'll swap the two declaration names and the two references in the Params initializer together, then delete the comment about the crossover. The comments above each dictionary already name the key it is stored under, and that stays accurate.

These are locals inside this method, so they should be referenced only here, though I'll check the method body for any other use. DistantCarParams and TopCarParams are left as they are. A test should fetch Params["Distant"]["FOV"] and Params["Top"]["FOV"] and confirm they are still 60 and 40, ideally along with the FollowCoef values and the pitch bounds.